The module load routine in `Main` still wires a freshly loaded world through the old world, loader and input interfaces, and those have since been reshaped. Loading a module should hook up the current world and loader APIs instead.

Specifically:

- Creature views should come from the area loader, not be hand-built in the spawn handler.
- A dialog's ambient track should actually play and fade out, instead of only muting the area ambience.
- A module change request should play the transition's movies before the transition.
- Input, camera and menu blocking should follow a single set of input gates.

Without this, loads break and these behaviours are missing.

Today the load path does a lot by hand. The `Spawned` handler builds a pivot and a hidden `CreatureView` and adds it to `loaded.Creatures`. It also routes each view through a `spawnedView` delegate. That delegate stays null until the player exists, and then the collected views are replayed into `SpawnedCreature`. Dialog ambient events only toggle `SuppressAmbient`, with a 0.0001-second threshold on fades. A module change is just stored into `_pending` and `world.Change`. Input blocking reads a scattered mix of `_uiRequests` flags, `Paused`, `MovieScene` and `TeleportBlocked`.

Many of these members have changed shape:

- `world.Paused` becomes `IsPaused`, and `VideoEffect` becomes `ActiveVideoEffect`.
- The speaker and mic range now live on `world.Conversation`.
- Party seats come from `PartySlotOf` and `PupSlotOf`, and names from `Name`.
- `ResourceType.NSS` is now `Nss`.
- The fade struct exposes `Run` instead of `A`.

So the routine has to move with them.

For spawns, the view construction moves into the loader. I call `loaded.Loader.AddCreature(creature, objects, world.Loading)` for `CreatureObject`s only. The loader can then tell a load-time spawn, which starts its first clip from rest, from a spawn in play. That also removes the need for the deferred `spawnedView` replay. Dialogue then gets its creature lookup from `loaded.Loader.CreatureOf` rather than `SpawnedCreature`.

I could keep the collect-then-replay pattern instead, but it duplicates state the loader already holds and depends on handler ordering. The existing comment already warns about that ordering for spawns raised during `AreaLoader`.

Several small lookups also move onto the loader's own data:

- The weather texture callback reads `loaded.Loader.Materials.Textures`.
- World sound hook positions come from `ObjectVisual` plus `ModelBuilder.FindHook`, so `SpawnerPosition` goes away.
- The camera for the area screens is whatever `GetViewport().GetCamera3D()` returns.

The area screens setup also changes what it receives:

- `OpenProblemReport` takes the place of `BackToMainMenu`.
- The save/load services come from `SaveLoadServicesFor(true)`.
- The final callback becomes "the orbit camera is current" instead of the server's game-screen copy flag.

Audio wiring changes with it. `DialogAmbientTrackChanged` and `DialogAmbientTrackFading` go straight to `areaAudio.PlayDialogTrack` and `FadeOutDialogTrack`. `ModuleChangeRequested` goes through `OnModuleChangeRequested(world, change)`, so the transition's movies play first.

Blocking consolidates on `_inputGates` and `InputBlockReason()`, with `ActivationHeld` used for activation. Two of these are real behaviour changes:

- `FadeStopsKeys` used to fire only while speed was positive and alpha was strictly between 0 and 1. Now it fires whenever `_fade.Run > 0f`.
- The interaction scan now waits on a running fade rather than on pause.

I want to confirm both are intended for fade-in and fade-out alike.

I also drop several hooks here: `FloatingText`, `Destroyed`, the Pazaak events, `EndGameRequested`, `PartyChanged`, and the `Closed` handlers on the Upgrade and ItemStation screens. Each of those still needs a look to confirm it is now attached elsewhere or no longer exists. Otherwise floating text, destroyed-object cleanup, the Pazaak video pause, the end-game return and unpausing when those screens close would silently stop working.

`SaveLoadServicesFor(true)` is null-forgiven here. That is probably fine only because this branch requires a game to be loaded.

Tests should pin down several things:

- A creature spawned during `AreaLoader` and one spawned after arrival both get exactly one view.
- Dialogue can resolve a creature's view through `CreatureOf`.
- A dialog track change starts playback rather than just muting.
- A module change plays its movies before `_pending` takes effect.
- Player keys are refused for the whole time a fade runs.
- The save-load console line still prints a sensible seat and puppet marker for each party member.